When the plugin reads back a settings assignment whose target is not in the expected form, for example GetType() written with its parentheses, loading throws an invalid cast error. It should load without failing and leave the selected setting as it was.

This code parses an assignment expression back into the two combo boxes. Var2_ComboBox gets the left-hand variable name. Var1_ComboBox gets a setting name taken from the right-hand property reference. It casts that reference's TargetObject straight to CodeTypeReferenceExpression and strips "My.Settings." and ".GetType" from Type.BaseType. The code's own comment admits that any other shape makes that cast throw. A form like My.Settings.X.GetType() probably produces a method invocation rather than a type reference, and the exception then aborts the whole load.

A try/catch around the line would also work, but a type pattern match is cheaper and clearer. I'll test TargetObject with "is CodeTypeReferenceExpression" and only set the setting name when it matches. Otherwise I leave Var1_ComboBox untouched. The outer cast of assignExpr.Right to CodePropertyReferenceExpression stays as it is. The comment needs updating too. A test should check that the parenthesized form loads without throwing, leaves the setting unchanged, and still sets the variable. It should also check that the plain form still selects X.